The symbol file writer emits wrong value ranges for scaled signals. The maximum ignores the scale factor, so a raw maximum of 254 with factor 0.5 comes out far too large. The lower bound is written under the wrong key and also ignores the scale. On machines with a comma decimal separator, fractional bounds are written with commas. Ranges should be in physical units, under the correct keys, with culture-independent numbers.

Right now the `/max:` value is `max_value + offset`. That treats the LDF's raw maximum as if it were already physical. The lower bound is `offset + min_value`, which also skips the scale, and it is written under `/d:` rather than `/min:`. The physical value is raw × factor + offset. So I want `max_value * scale + offset` for the maximum and `min_value * scale + offset` for the minimum. With that, a signal with factor 0.5 and raw max 254 gets `/max:127`.

Both sums also call a bare `ToString()`. Parsing already uses InvariantCulture, but formatting uses the current culture, so a German locale would write "63,5" into the sym file. I will pass InvariantCulture to the output as well.

The surrounding guards stay as they are: max only when `max_value` is set, min only when `offset` is set. Because of that, both branches now also depend on `scale` being parseable. A null string converts to 0 and an empty one throws. That matches the existing "not fail safe" comment, but it is worth keeping in mind.

A test should pin the exact `Var=` line for a scaled signal. It should check that `/max:` carries the scaled physical value with a dot decimal and that `/f:` follows it. Ideally it should also check that a `/min:` entry appears where an offset is present.